The enums describing seasons, element types and element groups have been renamed and partly merged to match the shared model. The PDF importer for singles and pairs still uses the old names, so it no longer builds. It needs to use the current values and keep its behaviour: the unknown-season default, calculating GOE values from 2025/26 onwards, the downgrade and edge variants for jumps and throws, and the extra "V" variants for spins. Without this, season element tables cannot be imported from PDFs.

This importer refers to Season.UnknownSeason, Season.Season2025To2026, SkatingElementType.ThrowJump and SkatingElementType.SpinCombination. The parameterless constructor defaults _season to the unknown season. The element list sends every element through ScaleOfValueCalc.SovForSinglesAndPairsElement when _season is not below 2025/26. The variant builder copies jumps and throw jumps into lower-value variants, and adds a "V" copy for spins whose abbreviation contains "cosp", or for spin combinations whose abbreviation contains cosp, usp, lsp, csp or ssp. The enums now use Season.None, Season2526, Throw and Spin, so I need to map each old reference to its new counterpart. The ice dance PDF importer is getting the same season renames, and the XML importer is getting element group and element type renames.

The season and throw cases map one to one, and the < comparison stays as it is. The risk there is if Season2526 does not sit in the same place in the enum order as the old 2025/26 value, because the season check depends on that order. I want to confirm it. The spin branch is harder, because SpinCombination has no direct counterpart and has folded into Spin. Replacing it with Spin keeps the condition compiling, but it widens it: any Spin whose abbreviation contains usp, lsp, csp or ssp now gets a "V" copy. Before, that only happened if TypeFinder called it a combination. It also makes the first cosp clause redundant. I need to check what TypeFinder.GetSkatingElementType now returns for CoSp, CCoSp, USp and similar abbreviations before I trust this.

A test should fix the results for a pre-2025/26 season and for 2025/26. The first should return the table's GOE values unchanged, and the second should call the calculator. It should also fix the list of variants produced for a throw jump, for a Lutz or Flip, and for CCoSp compared with a single-position spin such as USp.